The background worker classes that sync work order results and package states are misspelled "Aynchronizer". The misspelling shows up in module registration, in dependency injection, in a job's constructor and in tests, which makes the code harder to search and read. Rename them to use the correct "Synchronizer" spelling everywhere, with no change in behavior.

The module's OnPostApplicationInitialization registers three background workers through AsyncHelper.RunSync and context.AddBackgroundWorkerAsync. Two of their type names are misspelled: WorkOrderResultAynchronizer and PackageStateAynchronizer. The same typo appears in the WorkOrderResultAynchronizerArgs payload class. It also appears in the field and constructor parameter of CheckWorkOrderDoneBackgroundJob, which calls SyncWorkOrdersAsync on the worker. The test classes that resolve these workers from the host use it too. What I want is a pure rename to "Synchronizer". I'm not adding a type alias or keeping a shim under the old name, because it would leave the misspelling in the codebase.

Everything that references the old names has to change together, or the build breaks. That covers the registration here, both worker class declarations and their constructors, the args class, the background job's field and parameter, and the tests that call GetRequiredService on these workers. If the worker files carry the old name, they probably get renamed as well.

I also need to check for string-based references that the compiler won't catch. These could be configuration keys, reflection, or persisted job type names tied to the args class.

The existing tests only need their identifiers updated. Those are the package state trigger test and WorkOrderResultSynchronizerTests, which exercises a tick across tenants. If they still pass, behavior is unchanged.